The certificate form misbehaves in three ways. When I switch between notaries, the four uppercase options (surname and given names, for the certificate and for the parties) keep any box ticked by an earlier notary, even if the newly selected notary has that option off. Loading parties whose nationality, marital status, birth date or document type is empty in the database throws an error, so the certificate cannot be opened. And the database connection used to read the digitization data stays open afterwards. The options should match the selected notary, parties with missing data should still load, and the connection should be released.

When a notary is selected, the code reads that notary's row and sets the four uppercase checkboxes: MAYUSCULA_APELLIDO_CERT, MAYUSCULA_NOMBRES_CERT, MAYUSCULA_APELLIDO_PARTES and MAYUSCULA_NOMBRES_PARTES. Each one is set to checked only when its column is true. Nothing ever unchecks them. If a notary with an option on is followed by one with it off, the box stays checked. The existing comment even says so. The generated text then uses the wrong casing for the second notary.

I'll assign each Checked property straight from Convert.ToBoolean of its column. That is one line per option and it handles both true and false. I could clear all four boxes before the if statements, but that keeps the one-way logic and adds lines. Direct assignment makes the form show exactly what is stored. The global certificate version in Program.Variables.WVersion_Certificado is set in the same block, and I'm leaving it alone.

In the parties loop, nationality, marital status and document type are read with Convert.ToInt32 on the column's ToString(). The birth date goes through Convert.ToDateTime. For a NULL column, ToString() gives an empty string and Convert.ToInt32 fails on it. Convert.ToDateTime on DBNull fails too. So one party with a missing value stops the whole load. APELLIDO, NOMBRES and DIRECCION only use ToString(), so a null there already comes through as an empty string. I'm not touching them.

For the four typed columns, I'll compare against DBNull.Value and only set the cell when there is a value. One alternative is to wrap the columns in ISNULL in the query. Another is to default to 0 or today's date. But 0 is probably not a valid code for the combo-style columns, and a made-up birth date would end up in a legal document. An empty cell is the honest result and lets the user fill it in. One edge case needs a look: if rows in dtPartes are ever reused instead of freshly added, a skipped cell would keep an old value. From the surrounding code the rows look new for each party, but I'll confirm. NDOCUMENTO still passes through Varias.EsNumero and its formatting. Its null case gives an empty string, which that path already has to cope with.

Further down, after Program.Variables.WArray is taken from myreader["DIGITALIZACION"], the connection mycon is never closed. Each time the certificate is opened, another connection is probably left waiting for the garbage collector, and that can eventually run out the pool. I'll close mycon right after that read. Before doing so, I need to check the rest of the method. Nothing below may still read from myreader or reuse mycon, because closing the connection also ends the reader. If something does, the close has to move after it. A using block would be the neater fix, but it means restructuring code I'm not otherwise changing.

Tests should cover these cases. Select a notary with all four options on, then one with them off, and every box should end up unchecked. Load a party whose C_NACIONALIDAD, C_ESTADO_CIVIL, FEC_NAC and C_DOCUMENTO are NULL: it should load with those cells empty while the other fields still fill in. A party with all values present should show the same as before. Opening and closing the certificate form several times should not leave connections open.